On the Results page, turning on the restraint crack width check from the "not checked" list leaves its row stuck waiting on a restraint setting, with no control on the row to provide it, so the check can never compute. Several other per-row setting editors, and the slab region toggle, also sit on rows whose checks don't use them. Each row should offer exactly the settings its own check needs, so a row that waits on a setting can be completed there.

`DesignCheckRowViewModel` decides which inline editors a row carries through small predicates keyed on `DesignCheckType`. `SupportsRestraintCondition` is true only for `AnchorageLength` and `LapLength`, so the `SlsRestraintCrackWidth` row probably never gets its restraint editor, even though that check reports `NotRunKind.WaitingOnRowSetting` for the restraint. The other predicates are misaligned the same way. Profiled bond source, beyond-mid-depth cracking and crack-width strain level are tied to bond and anchorage checks rather than `SlsCrackWidth`. The hollow-core web shear method is tied to `PunchingShear`, and the strut angle to `CompressionChord`. In `ResultsViewModel` the region toggle is tied to `SlabPunchingShearSet` instead of `DetailingSlabMaxSpacing`.

I'll point each predicate at the check whose settings actually declare that input. I could instead loosen the waiting state or default the restraint silently, but that would hide a real engineering choice. The row should wait until the user picks a restraint, and the editor has to sit where the wait is reported. The doc comment on `SupportsRestraintCondition` and the comment above the region toggle need to match the new targets.

The test should follow the real user path. Load `RectangularReinforced` and wait for the `TurnOnRestraintCrackWidth` action to appear in `NotChecked`, then perform it. Next, wait until the row shows `WaitingOnRowSetting` and check that `RestraintEditor` is non-null. Finally, set the kind to the end-restraint key and wait for the status to leave `NotApplicable`. With EN 1992-3 defaults it should pass with a measured utilisation above zero, which shows the setting actually reaches the calculation.